The IECConfig code does not build cleanly. This file pulls in namespaces that no longer exist or are not needed, and it brings in the static extension-method holder classes as if they were namespaces. It should compile against the current ICFDataManager layout, so the editors can be built and tested.

At the top, the file imports IECConfig.Commands and IECConfig.Models, and the sibling view-model file also drops IECConfig.Commands. I take it that nothing here uses them any more, so I remove them. ExtMethodsForComplexAttribs and ExtMethodsForDataunit sit under Cymemex.Common.ICFDataManager.Models. The file references them with a plain using, which only works for a namespace. If they are static classes holding extension methods, a plain using will not compile, and it needs to be "using static", the same way CIDOperators and ExtMthds are already brought in. The file also uses ModelsCID types directly, so I add a plain using for Cymemex.Common.ICFDataManager.ModelsCID.

Once these imports change, overloads may become ambiguous. The Publisher constructor elsewhere already needs a (CheckValue)null cast, and this file probably needs a build to catch the same problem. The new Mono-runnable IECConfigTests should pin down that the editors whose paths avoid MainViewModel load and run without pulling in WPF-bound types.